The scripting bridge of the variable engine no longer lines up with the variable catalog API. Its calls for setting a variable's value, adding a variable and adding an array pass parameter names the catalog no longer uses. That blocks the build and the new engine test suites. Scripts that set values or call AddVariable and AddArray should work again, and setting a value should still respect read-only variables.

Right now the script-facing setter first tries to parse the incoming value as a double. If that works it stores the double; otherwise it stores the raw value. Both paths call theEntry.Properties.SetValue with allowOverloadedType: false. The "AddVariable" method branch calls HostVariableCatalog.AddVariable with Overwrite: true. The "AddArray" branch collects up to three dimensions and passes them as dims:. These named arguments probably no longer match the catalog signatures. SetValue's optional flag now appears to be ignoreReadOnly, AddArray takes arrayBounds, and AddVariable seems to have no Overwrite parameter. So the named arguments are what has to change.

I'll pass ignoreReadOnly: false so script writes still go through the read-only check, which the new tests expect for constants. I'll rename dims to arrayBounds and drop Overwrite. I still need to check what AddVariable now does when the name already exists, since scripts that call it twice could behave differently. The structure recursion elsewhere also needs a guard so it only walks real, non-reference child catalogs. Tests should confirm several things: constants reject writes with the read-only exception, number-typed variables store doubles, and arrays built from script get the right upper bounds.